When the closest-point search on a curve keeps the best existing curve point as the winner, the reported parameter at that point is wrong: it comes from a distance value, not from where the point sits along the curve. Callers need a true normalized curve parameter.

Right now, when bestCurvePointForPoint is not null, tAtPoint is set to bestDist. That is a distance measure and not a position along the curve, so any caller that treats tAtPoint as a 0-to-1 parameter gets a meaningless value whenever the existing curve point wins over the root candidates. The fix is to find where that point actually lies. ICurvePointOnCurve at Tolerance.Snap gives the segment index and local t. GetTParameterLength from the start up to that segment and t, divided by the total GetTParameterLength, then gives a normalized value that probably matches how the root candidates report theirs. I still need to check that the candidate branch really uses the same normalization.

Edge cases matter. If the point is not found on the curve within snap tolerance, tAtPoint keeps its earlier value, while np and npd still come from bestCurvePointForPoint. That deserves a look. A degenerate curve with zero total length would divide by zero. A test should place the nearest point exactly on an existing curve point part-way along a multi-segment curve and check that the returned t equals that point's length fraction.